The local variable that holds the adapter's IP address before it goes out as dwArg2 in the FWUPG_NEW_IP_ADDR broadcast is called `subnetMask`. That name says the wrong thing and could lead someone to "fix" it into sending a real mask. The name should match what is actually sent. Behaviour must not change.

When the code builds the FWUPG_NEW_IP_ADDR message, it takes adapterIP, parses it, gets its address bytes, and packs them with BitConverter.ToUInt32 into a uint that goes into dwArg2. The comment above it already says dwArg2 carries the adapter's own address bytes in network byte order. The variable holding that value, though, is named subnetMask, which clashes with both the comment and the computation. A reader, or someone searching for mask handling, would be misled. I will rename it to adapterAddress and update its one use in the msgGeneric initializer.

This is only a rename. The value, the byte order and the message layout all stay the same, so no other code has to change, and the firmware side still gets the same dwArg2. I am not touching the roundabout IPAddress.Parse(adapterIP.ToString()) round-trip here; that is a separate cleanup. No new test is needed beyond confirming the sent bytes are unchanged.